The serial test still writes a leftover debug dump of the open forms to /tmp/forms.txt. After the three motor buttons are clicked, it also waits for an eighth motor message, although its check only looks at seven. The test should leave no files behind and wait only for what it checks.

Right now the serial test writes the list of Application.OpenForms, with each form's type, visibility and modal flag, to /tmp/forms.txt after the port opens. That was diagnostic scaffolding. It leaves a file behind on every run and is not portable to a machine without /tmp, so it goes.

The second issue is the Pump after Button11, Button12 and Button10. It waits until motorSaid.Count >= 8. The assertion that follows skips the first message and takes six, so it needs only seven, the first plus N1, F1, N3, F3, N2, F2. If the motor side never sends an eighth message, the Pump probably waits out its whole limit of 2 before moving on, which makes the test slow or timing-sensitive. I'll lower the condition to >= 7 so it matches exactly what the assertion reads. I'm not changing the expected sequence. The test should still pin down that exact order of the six motor commands after the opening message.